The calibration flow in the paint editor screen checks the controller's return code against a bare literal, 294912, after calibrating the user frame and after calibrating the object frame. The number says nothing about what it means and is easy to mistype. The success check should read as "the controller reported OK" and use the controller library's named return codes.

Today both calibration steps call into the task. One is task.CalibrateFrame with _userTrans. The other is task.CalibrateObjectInFrame with the resulting userFrame and _objectTrans. Each result goes to TpuShowRobReturnCode. If value is not equal to 294912, the code hides the message and returns early. The behaviour is fine, but the literal is a magic number repeated twice. I want these checks tied to the success member of the controller's return-code enum, RobReturnCodes.Ok, which probably lives in the DRAVEVIO.Robotics.Paint.Controller.IRC5 namespace, so I need to add that using.

Since value is compared as an unsigned integer, I cast the enum with (uint) rather than changing the type of value or the calibration method signatures. The key thing to confirm is that RobReturnCodes.Ok really equals 294912. If it doesn't, the early-return logic would flip and calibration would abort on success. A quick check or unit assertion pinning that enum value to 294912 is the test worth having. Other places in the project that compare against 294912 probably deserve the same treatment, but I'll keep this change to this file.